The XML doc comments in StorageService keep pointing at internal planning artefacts. There are section numbers such as §12.1, §12.2, §12.3 and §12.9, item numbers like #2, #5/#6 and #12, and phrases like "срез P7" and "сервис среза". These mean nothing to anyone reading the code or the IntelliSense tooltips without that planning document, and they will go stale. The comments should be cleaned so each one explains the behaviour in its own words and has no external references. The wording and the described behaviour should otherwise stay the same. No code behaviour should change.

StorageService is the executor of storage rules. It is the place that enforces acyclic nesting of StorageLocation, and it treats StorageLocationType as a descriptive label only. Its summaries are already written in Russian and describe the behaviour well. Many of them end with a parenthetical reference to a planning document: §12.2 on the class and on MoveLocationAsync, §12.9 on DeleteAsync, AssignAsync and UnassignAsync, §12.3 on GetLocationPostcardsAsync, and §12.1 on GetUnassignedAsync. Others carry numbered-item tags: #12 on GetCapacityAsync, #2 on ReorderAsync, and #5/#6 on MovePostcardAsync. The class summary also calls itself "безопасная логика среза P7". The GetAllAsync summary says the hierarchy and empty locations are handled "в сервисе среза".

The problem is that these markers only make sense next to a spec the reader may not have. Some of them are plain noise inside tooltips. "Сервис среза" is worse, because it names a layer by its planning label and not by its role. I want every comment to stand on its own.

I remove the markers without rewording the sentences around them. For example, "открытка никогда не исчезает молча (§12.9)" becomes simply "открытка никогда не исчезает молча". "Даже заполнения (#12):" keeps its colon and loses only the tag. I leave that odd word "Даже" alone, because this task is about references and not a copy edit.

The GetAllAsync case is the one place where deleting alone is not enough. "Иерархия/пустые — в сервисе среза" would lose its meaning without a replacement. The real point is that this method returns a flat list and the caller builds the tree and decides about empty locations. So I write "в вызывающем коде". That is neutral, and it does not invent a class name I haven't confirmed. I considered naming the actual consumer, but that would tie the comment to code that may move, which is the same failure as the current references.

I also considered folding the spec content into the comments, for example spelling out everything §12.2 covers. The summaries already state the relevant rules, such as the cycle ban with InvalidOperationException in MoveLocationAsync, and soft deletion that lifts sub-locations to their ancestor, with SetNull named as the model's rule for hard deletion. Expanding them would risk claiming more than the code does. Plain deletion keeps the comments true.

For edge cases, the cref and c tags must stay intact: StorageLocationType, InvalidOperationException, and SetNull. The guillemet phrases like «без точки хранения» are also part of the meaning and must stay. Nothing outside the doc comments should change, so signatures and method bodies remain identical. I should probably also check the parts of this file I am not editing, and the interface IStorageService, for similar markers, because the same convention likely appears there. That needs a separate look rather than an assumption. No tests are needed for behaviour since none changes. A build confirms that the XML doc comments are still well-formed.